The web service class is being spread across several partial files. The web methods build their business objects with bare type names such as Municipio, MarcaModelo, Cor, Veiculo or VideoVistoria. That only works while a single set of using directives points each name at one type. With the class split up, those names no longer resolve cleanly.

I want every web method to construct the intended business class, so the project compiles again. Callers of the municipality and make/model methods must see exactly the same results and errors as before.

Each of these web methods does the same thing. It creates a SoapHeader validator and calls ValidarSoapHeader with the incoming header and the request's UserAgent. On failure it throws "Credenciais informadas não foram validadas.". Otherwise it instantiates a business object by its bare name and calls one method on it. For municipalities, that method is one of getAllUfs, getAllMunicipioByUf(uf.ToUpper()), getMunicipioByCodigo, getMunicipioByName, getAllMunicipios or one of the SP variants. The SP variants include GetMunicipioByCodigoSP, GetAllUfsSP, GetAllMunicipiosByUFSP, GetAllMunicipiosSp and AtualizarTableMunicipioSP(json). For make/model, the methods are getAllMarcaModeloByNome and getMarcaModeloByCodigo. The result goes back to the caller, and exceptions go to the catch block.

The trouble is that `new Municipio()` and `new MarcaModelo()` depend on whichever using directives happen to sit at the top of the file. The wsecvmax class is becoming partial, and most of its field declarations are moving out of that file. The field declarations there already use fully qualified names like SELSATOR.TIPO_LAUDO.TipoLaudo. That suggests short names are not dependable in this codebase. There is at least one real clash: a SELSATOR.CAMERAS.VideoVistoria exists alongside SELSATOR.VIDEOVISTORIA.VideoVistoria. Probably similar duplicates exist for other names, or the split files import different namespaces. Either way, a bare name can be ambiguous or bind to a different type than the field's declared type.

One option is a using alias per type at the top of each file. But the class now spans several files, so every alias would have to be repeated and kept in step. Another option is trimming using directives until only one candidate remains. That risks breaking other references in the same file. I prefer writing the full namespace at each construction site: SELSATOR.MUNICIPIO.Municipio here, and SELSATOR.VEICULO.MarcaModelo for make/model. This is local and explicit, it matches how the fields are declared, and it does not depend on which partial file the method lives in.

The same treatment is needed in the sibling partial files. There, Cor, Especie, Combustivel and MarcaModelo come from SELSATOR.VEICULO, Veiculo also comes from SELSATOR.VEICULO, Proprietario comes from SELSATOR.PROPRIETARIO, and VideoVistoria comes from SELSATOR.VIDEOVISTORIA. I still need to confirm where objMunicipio and objMarcaModelo are now declared. Their declared types must be exactly the qualified types I am constructing, or the assignment will fail to compile. The fields removed from wsecvmax, such as objValidarSoapHeader and _SoapHeader, must also end up declared exactly once across the partial class.

Nothing about the request handling should move. The header check and its message stay as they are, and so do the calls and the catch blocks. The uppercase normalisation of uf before getAllMunicipioByUf also stays, while GetAllMunicipiosByUFSP keeps receiving uf untouched. This is purely a matter of which type the compiler binds to. If a bare name had been quietly resolving to a different class with the same method names, the qualified form could change behaviour. So I should check that the SELSATOR classes are the ones that were actually being used.

For verification, the first bar is a clean build with no ambiguous-reference errors across all the partial files. After that, a test should call a few of the municipality methods with valid credentials. It should check that getAllMunicipioByUf with a lowercase uf still returns the uppercase-state results. It should also check that make/model lookups by code and by name return what they did before. Finally, invalid credentials should still produce the same exception message.